The connection wizard mishandles a few ordinary cases. When the data file sits in a folder whose name contains a dot, the suggested connection and template names are cut at that dot, so they point into the wrong folder. When "Skip First Line" is unticked after a save, the saved connection still claims the first line holds column names. Field names pasted from a list with Windows line endings should come through clean. A template that cannot be built should show only its error, not also be reported as saved. Tests should pin all of this down.

The wizard builds the default connection file name by taking the data path up to its first dot and adding ".tmc". The template name is built the same way with ".tmt". The check is IndexOf(".") > 0, so the first dot anywhere in the path counts, including one in a folder name. A file in "…\wizard.fix\people.txt" gets a connection named after the folder, not the file. Path.HasExtension and Path.ChangeExtension look only at the last path segment, so I use them in both places. A path with no extension falls to the else branch, which I leave alone, and a file with several dots now keeps everything before its last dot. To catch the folder case, the existing fixed-width test moves into a folder named "wizard.fix".

Both delimited save paths set ColumnNamesInFirstLine only inside an if on cbSkipFirstLine.Checked. They never write false. Saving with the box ticked and then saving again with it unticked probably keeps the true flag on INConnection, because nothing resets it. Assigning cbSkipFirstLine.Checked directly fixes this in both copies of the code. A test should tick the box, save, reload the .tmc through TMConnection.LoadProfile, and expect the flag true with names "Name" and "City". It should then untick, save again, and expect false with the generated names "FIELD0" and "FIELD1".

Pasting field names is the next step of the same user flow. I put "Id\r\nTown\r\n" on the clipboard, invoke the paste menu handler, save, and assert that exactly "Id" and "Town" come back. I still need to check how the paste handler splits clipboard text, in case a trailing carriage return or the final empty line ends up in a field name.

For the template, the handler calls SaveTemplate after the file dialog closes with anything other than Cancel. A fixed-width row whose start is "one" cannot be turned into a number, so building the template must fail. The test name says the failure must not be reported as a save. I still need to check what SaveTemplate and the code after it show today. Probably a success message follows the error, or the failure is not passed back at all. The test drives the real dialog: it presses the dialog's "Save" button, then records every form that appears. It expects exactly one DialogForm followed by one MessageBoxForm, which is the error.

The two new tests share setup: fill the fields, then show the wizard. I pull that into a small static helper that returns the shown WizardConnection. Each test disposes its wizard. Save prompts go through the existing Answering helper with AnswerNo, so no real modal dialog blocks the run.